When a precursor search window is set in ppm, the exported search parameters still record it in daltons. The number is kept but the unit is wrong, so a 10 ppm window is written as 10 Da. The intact tolerance should be written in whatever unit the user chose. The fragment tolerance stays in ppm.

Right now the intact tolerance on retObj is always built with libPUF.MassUnit.Da. It takes PrecursorSearchWindow.Value.Tolerance and drops PrecursorSearchWindow.Value.Unit entirely. The comment even admits this: daltons "whatever unit the user chose." A ppm window therefore turns into a much wider or narrower dalton window further on. The fix is to map the setting's unit. MassToleranceUnit.Ppm becomes libPUF.MassUnit.ppm, and anything else becomes Da. That keeps dalton as the fallback, which matches today's behaviour for any non-ppm value. I'm using a conditional here and not a general mapping helper because only these two units matter.

The fragment tolerance stays hard-coded to ppm. I'll rewrite the comment to say the fragment setting is limited to ppm. I should probably check that the fragment setting really cannot hold daltons. A test should export once with a ppm precursor window and once with a Da window, and check that IntactTolerance keeps both the value and the matching unit.